The pre-generated mapping view that constructs V_AlbaranesVentaLineasPrecio qualifies its store type with the AgrocoopModel.Store namespace. The other store-side views in this class use the SolrelorModel store namespace. The name in the view text has to resolve against the loaded metadata, so this one view fails to match. It needs to use the same store namespace as its neighbours so the view validates and loads.

Right now the view builder appends "[Agroco" and then "opModel.Store.V_AlbaranesVentaLineasPrecio](T1.[V_AlbaranesVentaLineasPrecio.Id]". The qualified name is split across two Append calls. The comment above it even says this type uses a different model namespace from the other views. The text has to resolve against the loaded metadata, so this stale name is probably left over from a model namespace rename that never reached this string. The fix is to edit the two string fragments so together they read SolrelorModel.Store. I'll keep the existing split point rather than restructure the appends, so the rest of the builder text stays untouched. I'll also rewrite the comment so it says the type now shares the store namespace with the other store-side views.

The StringBuilder capacity of 6655 is only a buffer hint, and the combined length of the two fragments doesn't change. The column list, from Id through Codigo_direccion_envio, stays as it is. If the views carry a hash check over the generated text, that check probably needs a look too. A test should load the metadata and build this view. It should confirm the view resolves without a namespace error and that the assembled string contains "[SolrelorModel.Store.V_AlbaranesVentaLineasPrecio]".